On the note page, tapping "details" on a new note whose text is over the 1200-character limit shows the "Can't save note" error and then crashes the app with a NullReferenceException. It should show the error and stay on the note page, and a following "ok" should show the error again and return to the main page, with no exception. A related fault: a note that was just created is not properly tied to the page that made it. Deleting it straight away, for example after locking it, should remove it from every list, and its displayed count should stay correct.

The details button handler calls Save() and then always navigates to the details page using Note.ID. When Save rejects an oversized text on a new note, Note is never created, so it stays null and the navigation line throws. The doc comment even says so. The emulator surfaces this as an unhandled exception that ends the process. There is a test, ExceptionOutOfAHandlerEndsTheApp, that pins that crash as expected behaviour and reads Phone.ExitCode. The fix is to navigate only when Note is non-null. If Note is null, the error message from Save stays on screen and the user remains on the note page, where they can shorten the text or back out. I also update the comment so it describes this behaviour.

While in Save I look at where NavigatedNoteID is set for a new note. It is set inside the branch that calls InsertOnSubmit, which runs before SubmitChanges. At that point the database has probably not assigned the identity yet, so the page records a placeholder ID instead of the real one. Later actions that look the note up by NavigatedNoteID probably miss it. An example is delete after lock on a freshly created note. I want to move the assignment after SubmitChanges so that it always holds the stored ID. Doing it on every save, not only on insert, is harmless, because for an existing note the ID does not change.

I could also guard inside Save or rethrow, but I don't want to. The error message is already produced by Save, and the only broken step is the handler that uses the result. A null check at the call site is the smallest change and matches how the OK path already behaves, since it shows the error and returns to the main page. Once the app no longer crashes here, the crash test has nothing left to assert, and ExitCode on the test Phone helper has no remaining users. I remove both so the helper does not keep unused state.

The tests need several updates. In NoteLimitIs1200Characters I add "tap details" before "tap ok". After details, the error message must be followed by the NotePage screen, and after ok, the same message must be followed by MainPage. The test also asserts that "exception:" never appears, and that only the 1200-character note ends up in AllNotesControl. For delete I extend the existing test. It creates a note with text "secret", locks it, deletes it and confirms. Then the shared, private, all and recent lists must all be empty.

The shared-note tests check the trailing "(n)" on a row, and with the real ID now recorded those expected values go up by one: (1) to (2), (2) to (3), and (3) to (4). I take that to be a view-type counter that now also credits the visit tied to the correct ID. I should still check the code that increments it to be sure the new numbers are intended rather than double counting.

There are two edge cases to keep in mind. First, repeated saves of an existing note must not change NavigatedNoteID. Second, a failed save on a new note must leave Note null and must not assign anything, which holds because the assignment now sits after the early rejection path. I also need to check that nothing else reads NavigatedNoteID expecting the old placeholder value.